The rename dialog for audio books still uses the old book and library member names: the book's path as Filepath, its tracks as AudioTracksList, the library's book table as AudioBooks, and the form setup helper as SetDialogType. Other forms and the shared helpers are moving to one consistent vocabulary, with a record key, a file list, a records table and a single form-settings call. This dialog should use the same names so it keeps building and behaves as before. Renaming a book should still check for a clash, move the folder and update every track.

Today the dialog's Load handler calls CollectionHelpers.SetDialogType to style the form. It then fills one location box with primaryRoot, and the other location box and the current name from book.Filepath, splitting it into directory and file name. The new-path property combines that directory with NewName. Validation checks library.AudioBooks for the new relative path. The rename routine uses book.Filepath as the old relative path and loops over book.AudioTracksList to update each track. Other forms now call CollectionHelpers.ApplyFormSettings, one form's notes code reads a record's relative path through Key, and the node classes expose GetRecord, GetFile and Children. So the book record's members are probably Key, Files and, on the library, Records, and this dialog has to follow.

I'm treating this as a straight rename with no change in behaviour. Key stands where Filepath was, and it is still a relative path like "Fiction\Old", so GetDirectoryName and GetFileName give the same parts as before. The new path still goes into the book's own folder. Records is still keyed by relative path, so the duplicate check works the same way. Files is a list of BookFile, and the loop still stops at the first track that fails. I'd like ApplyFormSettings to cover what SetDialogType did, but I still need to check that it does. I'm not adding any compatibility aliases, since the other callers are being migrated too.

A test should rename a book stored in a subfolder and a book at the root. For both it should check that the suggested new path keeps the same folder, that a name already in Records is rejected, and that every track is updated.